When a request comes back 401 and the handler refreshes the token and retries, later proxied calls can stall. Login error text also reaches the failure redirect and the 401 body verbatim, so some characters corrupt the redirect URL or display wrongly. Both should be fixed.

When the upstream call throws a WebException whose response is a 401, the handler builds a new server request, calls RefreshAuthenticationToken, authenticates and retries. It never closes exception.Response, so the failed response probably keeps its connection held until it is finalized. Repeated expiries can then use up the per-host connections and block later requests. Closing the response right before the retry is the smallest fix, and the token manager's retry path needs the same call on errorResponse. On the error path, the error is appended raw after "?error=" on LoginFailureURL. Characters such as spaces, ampersands or a hash then break or truncate the query. In the other branch it is written straight into the 401 body with Response.Write, where markup characters are read as HTML rather than shown as text.

Each output needs its own encoding. I use HttpUtility.UrlEncode for the query value and HttpUtility.HtmlEncode for the body, not one helper for both. I still need to check that System.Web is imported in this file. Tests should check three things. An error containing "&" and spaces should round-trip through the redirect's query. An error containing "<" should come out encoded in the body. Several 401-then-retry cycles in a row should not stall.